In the skill screen, a skill can be levelled past its top level. The skill data holds only 10 levels. Even so, the cost label keeps showing a gold price at level 10, and pressing level-up still charges gold and raises the level. This reaches data that does not exist. Each skill row also fails to show that skill's icon, so every slot looks the same. At the top level, the cost should read "max", level-up should do nothing and spend no gold, and each row should show its own skill icon.

Right now the skill manager fills one item template per skill and sets its ID and quantity label, which shows the level. It never touches the icon sprite. When a skill is selected, costLabel shows GetSkillLevelUpCost(lv) plus the gold string, whatever the level is. LevelUp reads the level, checks gold against the cost, and raises the level. Nothing stops it at the last entry of skill_stat, which has 10 levels. That is the bug: the level can run past the data, and the player pays for a level that means nothing.

I'll add a class constant for the top level, 10, and use it in both places. When lv >= the constant, the cost label shows "max" and skips the cost lookup, so GetSkillLevelUpCost never gets asked for a level past the table. LevelUp returns early under the same condition, before the gold check, so no message appears and no gold is spent. Using >= instead of == also covers saved data that is already above the cap. Sharing one constant keeps the label and the guard from disagreeing. For the icons, the template needs to expose its sprite, so csItemTemplate gets an IconSpr accessor. The manager then sets spriteName to csWords.sklStr plus the skill id. The name format comes from sklStr, which probably yields something like "skill_1"; that needs a check.

A test should set a skill to level 10 with plenty of gold, select it, and assert the cost label reads "max". After LevelUp it should assert that the level stays 10 and the gold is unchanged. It should also assert that the shown row's icon spriteName matches the skill id.